The ReadLine helper in the shared Common code names its byte accumulator `l`, which is easily confused with the digit 1 and tells a reader nothing. Give it a descriptive name so the line-reading logic is easier to follow, with no change in behaviour.

ReadLine pulls bytes one at a time from the stream with ReadByte and skips some of them with a continue. It collects the rest in an IList<byte> that starts with a capacity of 100, then copies that list into lineBytes and decodes it as ASCII. The only problem is the variable name `l`. A single lowercase L reads like a 1 in many fonts, and it hides what the list holds. I'm renaming it to `bytes`. That is clear and does not clash with `lineBytes`, which stays as the array the list is copied into.

This is purely a rename. The capacity, the skip conditions, the CopyTo call and the ASCII decoding all stay as they are, so callers see identical strings. I'll replace every use inside the method: the Add call, the Count used to size the array, and the CopyTo. No test needs new assertions. Any existing tests that parse request lines should still pass unchanged. The same tidy-up pass also inlines some `ret` temporaries and drops redundant interface declarations in other files.